Pirate records on the world map are stored and looked up by a text key that joins the tile's x and y with nothing between them. Different tiles can therefore share one key: (1,23) and (12,3) both become "Pirate123". One tile's pirate level, count, stronghold level or day can then be shown for, judged against, or written over another tile's. Every pirate tile should have a key of its own in the in-memory dictionary, the cache and PlayerPrefs, so that pirate info, rally checks and first-victory windows always match the tile the player chose.

In PirateMgr, each place that touches a pirate record builds its key as "Pirate" + x + y. SavePirateInfo writes that key to PlayerPrefs when SavePrefs is set, and always writes it to the CacheDataManager cache and to the dictionary through SetADictionary. The readers try the cache first and then PlayerPrefs, and a PlayerPrefs hit is copied back into the cache under the same key. The validity checks call GetADictionary with the same string and compare StrongholdLevel and DayTime against StrongHoldLevelForPirate and GetDay(). This happens in the per-unit paths and in the loops over ClientRoleInfoUnitX + i and ClientRoleInfoUnitY + j.

The cause is that plain concatenation is not reversible. With no separator, the digit boundary between x and y is lost, so (1,23) and (12,3) share a key. A save for one tile overwrites the record of the other. A read for one tile can return the other tile's level and num. If that record happens to carry the current day and stronghold level, it passes the freshness check and is trusted. The comments in PirateFindItem, PirateFirstBloodMgr and PirateUI already describe this collision.

The fix is to put "_" between the two numbers, giving "Pirate" + x + "_" + y. A key shared through a helper would also work, and so would a dictionary keyed on the numbers instead of a string. But the cache and PlayerPrefs both take strings, and the call sites all build the key inline. Keeping the same inline form with one extra separator changes the least and keeps every site easy to compare by eye. A negative coordinate would still give an unambiguous key, because "_" cannot be confused with a digit or a minus sign.

The main risk is consistency. If any single site keeps the old form, its lookups miss and it falls back to its no-data path. Some callers return early on a null record, for example PirateUI, PirateFirstVictoryUI and DockFormationInfo. WorldLandObj uses the record's level and num directly, so a missed key there is worse. So every reader and writer has to change together. In this file that means the cache read, the PlayerPrefs read and the copy into the cache in each lookup path, the GetADictionary calls in both validation methods, and the three writes in SavePirateInfo. Outside this file, the same edit goes into PirateFindItem.JudgeOk, WorldLandObj (tile display, the flash check and the fire-effect path that reads PlayerPrefs directly), PirateFirstVictoryUI, PirateFirstBloodMgr, PirateUI and DockFormationInfo. The comments there that describe the collision must be updated too. I still need to search the rest of the project for any other "Pirate" + key builder.

Records already saved under the old keys will no longer be found. I expect those tiles to behave as if they had no record, which the existing paths treat as a missing entry. Existing comments say stale or missing entries are rewritten with the requested level and count. The old PlayerPrefs entries stay on the device unused. Clearing them would need a separate cleanup, and I am not adding one here.

A test should check that (1,23) and (12,3), and also (12,34) and (123,4), produce different keys, and that a save for one never changes the other's dictionary entry. It should do a round trip: SavePirateInfo with SavePrefs true, then clear the cache and read back. This checks that the PlayerPrefs fallback finds the entry and copies it into the cache under the identical separated key. It should also confirm that the GetADictionary record from that save passes the StrongholdLevel and DayTime checks on the same day.